When order results are reloaded, the geodesy points and plan sheets can still come from the previously selected order or result, because the stored ids are never cleared. After a reload they should follow the current selection, or show nothing when no result row is focused.

Right now ReloadOrderResultControls fills the result geodesy recordset from ORDER_ID and then reads OR_ID to load grWorkGeo and the TOPO_PLAN sheets. The existing comment says that with no focused row the ref field keeps its previous value. The backing fields _order_id and _or_id survive across reloads. The ORDER_ID and OR_ID getters probably re-read from the current row only when their field is 0, though I still need to check them. If so, a reload can quietly reuse stale ids and show another result's data.

I'll zero _order_id at the start of the reload and _or_id just before OR_ID is read, after the results are rebound. Putting the reset here covers the one place where the selection is rebuilt, so I don't have to hunt down every caller. I'll also update the comment so it says the field now resets to 0. What needs a look is whether GetgrWorkGeo and FillRecordsetWithPlanshet handle 0 cleanly and return empty sets. The flag that handles grid events raised during rebinding stays as it is. A test should switch orders and reload, then reload with an empty result list, and check that both grids are empty and do not show old rows.